The item tiles panel keeps its subscription to the bound collection's change notifications after it leaves the visual tree. That leaks the control and keeps it reacting to changes it no longer shows. When the panel comes back, its tiles can also miss the current read-only state. The panel should stop listening while unloaded, resume when loaded again, and re-apply the read-only setting.

Today ItemTilesPanel attaches OnItemsChanged to _observedItems.CollectionChanged, probably when ItemsSource changes, and nothing detaches it when the control is unloaded. A long-lived source collection then holds the panel alive. A panel that is unloaded and reloaded, for example in a tab or virtualized host, also does not refresh its tiles' read-only state, because ApplyReadOnlyToItems only runs from OnIsReadOnlyChanged and probably the items path.

I'll hook Loaded and Unloaded in the constructor. Unloaded removes the handler from _observedItems. Loaded removes it and then adds it again, so a Loaded that fires twice, or one that arrives while the handler is still attached from the ItemsSource setup, never doubles it. Loaded then calls ApplyReadOnlyToItems. Both handlers guard against a null _observedItems. I'm keeping the ItemsSource change logic as it is. Tests should cover unload then reload then a collection change producing exactly one update, no reaction while unloaded, and tiles matching IsReadOnly after a reload.